Buyer additional referenced documents lose information when the invoice XML is written. A document added with both an issuer-assigned ID and a separate URI ID comes out with only one identifier, and the URI ID is silently dropped. Output for these documents should carry the issuer-assigned ID and also the URI ID whenever it differs, so readers of the invoice can resolve the referenced document.

Today the Ref overload that takes an iXML.OrderReferencedDocument passes Nz(D.IssuerAssignedID, D.ID) as the identifier and always passes an empty string in the URIID slot of the longer Ref. So even when ID holds something else, it appears only as a fallback when IssuerAssignedID is empty. From what I understand of Add_AdditionalReferencedDocument, probably worth confirming, it keeps the URI ID in ID, so the buyer's AdditionalReferencedDocument entries lose it.

I'll add an optional WithURIID parameter, default false, and pass true only from the buyer AdditionalReferencedDocument loop. That keeps every other caller of this overload writing exactly what it writes now, since other reference types may put a plain ID there that isn't a URI. When the flag is set and D.ID differs from D.IssuerAssignedID (an ordinal Operators.CompareString against zero), ID goes into the URIID slot. When they are equal, I leave it blank so the value isn't written twice. When IssuerAssignedID is empty, Nz already puts ID into the identifier, and ID also goes out as URIID, which I should check is acceptable. A test should pin down that both values appear when they differ and that URIID is absent when they match.